In the plant wizard, pressing the bottom button after removing a SMART plant's association closes the wizard as a success. The caller then runs its Ok-only follow-up and lands on the plant list. The bottom button should always close the wizard as cancelled, so the user goes back to the plant's maintenance screen.

Right now BottomButton_Click only calls Activity.Finish(), so the result is whatever an earlier operation set. In the SMART branch of the remove-association flow, the code calls Activity.SetResult(Result.Ok) just before ShowMessage. When the user taps the bottom button after the message, the wizard therefore finishes with Ok. The caller probably treats that as a finished removal and moves on. The doc comment even describes this "Ok after a success" behaviour. I want the button to mean cancel in every case, including after success and after an error has been shown.

I'll set Result.Canceled explicitly in BottomButton_Click instead of relying on the default, because other paths could still set a result first. I'll also drop the SetResult(Result.Ok) in the SMART branch and update the comment. I still need to check whether any other handler sets Ok before the button is tapped. The UI test should pin this down: after confirming removal and seeing plant_remove_association_message, tapping bottomButton should land on PlantMaintainanceFragment, not on PlantListFragment.